The canvas scaling helpers in CanvasesController keep the value read from baseScales in a local named oldScale. That name suggests the canvas's current or previous scale, so anyone reading ScaleCurrentCanvas or HardScaleCanvas could easily think each zoom multiplies the last result and compounds. The nearby comment says the opposite. I want these methods to read correctly, so the local name makes clear the multiplier is applied to the canvas's fixed base scale. Zoom and activation behaviour must not change in any way; this is purely about keeping the code from misleading whoever edits the zoom logic next.

Both ScaleCurrentCanvas overloads read baseScales[currentCanvas] into a local called oldScale. They multiply it by newCameraSize/3 when the size is at least 3, otherwise by newCameraSize/2.06, and hand the result to iTween.ScaleTo. HardScaleCanvas does the same with baseScales[index] and the camera's orthographicSize/3, and assigns the result straight to localScale. The values always come from the base table and never from the transform's live scale, so there is no compounding. The comment in the first overload already says repeated calls do not compound. The only problem is the name: oldScale reads as "the scale before this call", which contradicts both that comment and the real data source.

I'm renaming the local to baseScale in all three methods so it matches the baseScales array it comes from. I considered indexing baseScales directly in each multiplication. That would repeat the lookup in both branches of the if/else, and the code would be no clearer. Renaming the array instead would touch code outside these methods for no gain. A local that mirrors the array's name is the smallest change that makes the intent obvious. I'll apply the rename consistently to the two ScaleCurrentCanvas overloads and HardScaleCanvas so no stray oldScale is left behind. The comments don't need rewording, since they already describe the base-scale behaviour.

Behaviour stays identical. The thresholds, divisors, iTween arguments and easing choices are untouched, and the names are local, so no callers are affected. Any test I'd rely on should pin what the name now promises. Calling ScaleCurrentCanvas twice with the same camera size should produce the same target scale both times. HardScaleCanvas at a size of 3 should leave the canvas exactly at its base scale.